Today every profile slot starts empty at each launch, and nothing a player does is kept. Naming a new profile, continuing one or deleting one crashes with a not-implemented error, and there is no world map to pick levels from. Profiles should persist between sessions: a named profile goes straight into level one, Continue opens a map of unlocked levels, and deleting a slot empties it permanently. The progress a level writes should survive leaving that level.

Right now the game's startup fills PROFILES with fresh Profile objects that carry only their Index, so every launch forgets everything. ChangeState knows only MainMenuState and LevelState and throws NotImplementedException for anything else. CleanProfile throws as well. The main menu's Start and Continue cases throw too. TAPJOY_IS_ACTIVE is a plain static field that nothing obviously sets, even though it is meant to follow the freemium setting.

Profile now has a Load(index) backed by PlayerPrefs, and I am probably giving it a matching Save. So startup loads each slot instead of constructing it. CleanProfile replaces the slot with an empty profile that has the right Index and saves it at once, so a deleted slot stays empty after a restart. I also need a moment that persists level progress. I could scatter Save calls through LevelState at every point it changes the profile. Putting one Save in ChangeState, whenever the previous state is a LevelState, covers every exit path with one check. The world map saves on its own after the skill window closes, and the menu saves before starting a new game. I add a WorldMapState case and drop the throwing default. TAPJOY_IS_ACTIVE becomes a getter over Settings.FREEMIUM so it cannot drift from that setting.

Tests should pin down the following. A named new profile is stored and enters level one outside siege mode. Continue shows exactly the unlocked campaign levels, with siege buttons on the completed ones. Deleting a profile asks first, and only "yes" clears the kept slot. A fresh Profile.Load after each of these should show what was stored.